The office model we get from the web service has no opening hours or postbox collection times. Without them, the services near you filter cannot answer "open now", "before 9am", "after 6pm", weekend opening, or the collection-time options. The model needs to carry both schedules.

Today the web service office model holds an id, type, name, location details and an address. Equality uses the id, or else type, name and postcode. There is nothing about when an office is open or when a postbox is last emptied. The new filter model has flags like isOpenNow, isBefore9Am and isStillCollectingToday, and it probably needs schedule data to test them against. I add two lists to the office: opening hours as day, from and to, and collection times as day and time. Both are plain strings, so they deserialise directly from the service payload. I document that a missing day means closed, or no collection.

I considered parsing into TimeSpan or DayOfWeek here. I leave that for the filtering code, so the model stays tolerant of whatever format the service sends. Equals stays on id, type, name and postcode. Null lists must also be handled, because older responses probably omit them. Tests should check deserialisation of both lists, and that a missing day is treated as closed or not collecting.